The DataTable-based access control loses button permissions in two ways. First, it stops scanning the permission rows as soon as it meets the row for the current page, so any type 2 (button) rows that come after it are never collected. Second, it assigns the specific-action buttons through a cast to ConsultaBase, so it throws when the page is a CadastroBase form. All button rows for the page should be picked up whatever their order, and registration pages should receive their buttons as consultation pages do.

In the DataTable overload of the access check, the loop over dtPermissoes handles the row whose URL matches the current page. It sets paginaPermitida and, for a ConsultaBase, the PermiteExcluir and PermiteVisualizar flags, then it hits a break. That break ends the whole scan. The current comment admits that button rows only count if they come before the page row, which makes the result depend on row order. Further down, every type 2 row with a matching URL and a non-empty NOMEOBJ is added to lstBotaoAcao, and the list is assigned with an unconditional cast to ConsultaBase. On a CadastroBase page that cast fails.

I'm swapping the break for continue. The page row is not a button row, so skipping the button block for that one row is correct, and the loop then goes on to collect later type 2 rows. For the assignment I'm checking the type first. It goes to ConsultaBase.BotoesAcaoEspecifica or CadastroBase.BotoesAcaoEspecifica, and any other page type gets nothing instead of an exception. This assumes CadastroBase has a BotoesAcaoEspecifica property of the right type. If it doesn't, the property has to be added there, and I'll check that. I'm leaving the allow flags in this overload as they are, still ConsultaBase only, to keep the change narrow.

After this change the two overloads behave closer to each other, so the comment on the list-based overload, which calls out the scan difference, needs to say only that it sets CadastroBase's flags and shows an alert. A test should cover three cases: a DataTable whose button rows come after the page row still fills BotoesAcaoEspecifica, a CadastroBase page gets its buttons without throwing, and a page of neither type passes through without error.